When the project data cache is valid, asking for a single global, local or system variable by its ID gives back the whole cached list, and the ID is ignored. Callers that take the first element, such as the error reporting for global variable references, then attach the first cached variable to the error and not the one that was referenced. Lookups by ID should always return only the requested variable. The full cached list should still be returned when no ID is given, so that error messages and any other per-ID logic point at the right variable.

Right now GetLocalVariablesValidData, GetGlobalVariablesValidData and GetSystemVariablesValidData each start by checking the matching validity flag on m_projectDataCashe (IsValidLocalVariables, IsValidGlobalVariables, IsValidSystemVariables). If the flag is set, they return the cached list straight away, whatever ID was passed in. The comments above those early returns already admit this: the ID parameter is ignored when the cache is valid. The error-info code near the top uses GetGlobalVariablesValidData(refInfo.GlobalVariableID)[0], and its comment explains that [0] is then just the first cached variable. So an error about variable N can end up describing some other variable.

The cause is that the cache shortcut does not look at the ID. The parameters default to 0, and 0 probably means "all variables", so the cache only matches the request when the ID is 0. The simplest correct rule is to take the cache path only when the ID is 0. A nonzero ID then falls through to the query, and the query presumably filters on that ID in the part of each method I am not changing. I still need to confirm that each query really filters when the ID is nonzero. If one does not, indexing [0] would still be wrong.

The second half of the cache logic needs the same guard. After running the query, each method writes query.ToList() into the cache when IsValidCache is true. Once ID lookups take the query path, that write would fill the cache with a single-item list and mark it as the full set. Every later call without an ID would then get a wrong, partial list. So the write-back also has to depend on the ID being 0. That change is not optional: without it, fixing the read side would corrupt the cache.

I considered filtering the cached list in memory by ID, which would keep the speed benefit of the cache. But whether a filtered cache result matches the query's other conditions, such as DeleteFlg == 0 or per-type key fields, depends on how each query is built. Simply skipping the cache for ID lookups is correct by construction and small. ID lookups are probably rare, coming from error reporting, so the extra database query should not matter. I am leaving the performance tuning alone.

For edge cases: an ID of 0 keeps today's behaviour exactly. An ID that matches nothing, or a deleted variable, returns an empty list, so the [0] indexing in the error path would throw. That is how the no-cache path already behaves, so I am not changing it here. I should also look at other callers that pass an ID and maybe depended on getting the full list. That would have been a bug too, but it is worth a search. I will also update the stale comments in all three methods and at the error-info site so they describe the new rule.

Tests should set up a valid cache holding several variables and then request one with a nonzero ID that is not first in the list. The result should contain only that variable, and the global error info should reference it. A test should also check that after an ID lookup with a valid cache, a call without an ID still returns the complete list. That proves the cache was not overwritten with a partial result. The same checks apply to local and system variables.